In SkillBase, the protected field that holds a skill's delay is named `lg`. That name says nothing, yet subclasses read and write it directly. It should get a name that says it is the skill's delay, so that the skill code is easier to read and maintain.

SkillBase loads `tmpModel.delay` from `GameConfig.skills[skillId]` into a protected float called `lg`. The `Delay` property returns it. Subclasses also use it: SkillType5011 overrides it with 0.3f in its constructor, and another skill computes `_action - lg` for `AddKeepEffect`. The name is unclear, and next to `_action` and `_active` it breaks the underscore convention for protected fields. I'll rename it to `_skillDelay`, which matches that convention and doesn't clash with the `Delay` property.

Making subclasses go through `Delay` only doesn't work. It is get-only, and SkillType5011 needs to write the value. So this is a pure rename, and every subclass reference has to be updated. I should search the project for any remaining `lg` uses. I'm also renaming WindowFly's `mt` to `_moved` at the same time, including in LockOnPosFly. Behaviour must stay the same, so the checks are that the project compiles and that `Delay` still returns the configured delay, or 0.3f for SkillType5011.